After a successful password grant, the sub and role claims should appear in the issued access token and id token, but they probably don't: the token-reading side likely never sees the user's role. Both claims should reach both tokens.

When the password grant succeeds, the handler builds a ClaimsIdentity named "ASOS" and adds sub and role claims with new Claim(type, value, "access_token", "id_token"). The comment says these strings are meant as destinations, but that Claim constructor reads its third and fourth arguments as valueType and issuer. So each claim gets a value type of "access_token" and an issuer of "id_token", with no destinations at all. The ASOS server probably leaves out claims that have no destinations, which means role, and maybe sub, never reach the tokens.

I'll use the AddClaim extension on ClaimsIdentity from AspNet.Security.OpenIdConnect.Extensions. It takes the destinations as trailing arguments and records them properly. That needs the using for that namespace. Setting the destination property on each Claim by hand would also work, but the extension is shorter and matches the intent in the comment. Any other places in the project that build claims the same way probably need the same fix. A test should decode the access token and the id token and assert that both contain sub equal to the submitted username and role equal to "user".